The debug console's output is too thin to explain what a scene is doing. "scene" gives only the level name, so a paused game or muted sound cannot be seen. "show" gives an object's position but not its rotation or scale, and a renderer's colour but not its texture offset. Engine components such as AudioSource list only public fields, so state held in properties, like whether a sound is playing, is missing. Values such as a WheelFrictionCurve print as a bare type name. I want all of this printed as readable values, so scene state can be checked from the console.

Today the "scene" case prints only Application.loadedLevelName. Show prints an object's name, its active state and transform.position, then one line per component. Text, Image, Slider, Dropdown and Renderer have their own formats, and everything else goes through Fields. Fields lists public instance fields. For a MonoBehaviour it keeps only fields declared outside the engine assembly, and it always skips fields declared on Behaviour. Value formats bools, floats and short lists, and falls back to Convert.ToString with the invariant culture C.

The gaps come from how Unity is built. Engine components keep almost all their state in properties, not fields, so Fields prints little for them beyond the type name. Many engine value types do not override ToString, so Convert.ToString returns only the type's name. For the scene line, the two global switches that most often explain a frozen or silent scene are Time.timeScale and AudioListener.pause. I print both next to the level name, with the time scale going through Value so its format matches the floats elsewhere. In Show I add transform.eulerAngles and localScale to the header line, and mainTextureOffset to the Renderer line, since a scrolling texture is probably what someone would be checking there.

For properties, I read them only when the component is not a MonoBehaviour. Scripts are described by their own fields, and a script's property getters could run game logic. For engine components I keep properties whose declaring type is a subclass of Component. That leaves out the ones declared on Component itself and on Object, such as transform, gameObject, tag and name, which are noise on every line. I also leave out Behaviour's, since the "(disabled)" marker already covers enabled. Indexers are skipped because they cannot be read without arguments. Some engine getters may have side effects or throw when read out of context. Renderer is already handled in its own case before Fields, but other components' getters still need a look.

For values, I would rather not keep a list of struct types. Instead I detect the default ToString: when Convert.ToString gives back exactly v.GetType().ToString(), the type has nothing better to say, so I print its public instance fields in braces. Each field goes through Value again, so nested plain values print the same way. Types with a real ToString, such as Vector3 or enums, still take the fallback. This case must come after the IList case and before the final one. Null should be caught earlier in Value; I need to confirm that, since GetType on null would throw.

A test should run "show" on an object with an AudioSource and check that a property such as isPlaying appears. On a WheelCollider it should check that forwardFriction prints as braces with named fields, not a type name. It should check that "scene" reports the time scale and whether sound is paused or on. It should also check that a script's line still shows only its own fields.